The read-only mode accessors cast `Module1.mgds_modesP` to `byte*`, and the setter casts zero to `byte`, even though these casts are redundant. The noise hides the offset arithmetic. The code should read plainly and behave exactly as it does today.

GetMSReadOnlyMode reads the byte at offset 5 of the native modes block through `Module1.mgds_modesP`. SetMSReadOnlyMode writes a bool to the same offset. Both functions first cast `mgds_modesP` to `byte*`, and the setter also compares `value` with `(byte)0`. If `mgds_modesP` is already typed as a byte pointer, which the code suggests but I should confirm, the casts add nothing. The comparison with a literal 0 promotes the same way either way. I drop only the redundant casts. The `(bool*)` cast in the setter has to stay, because it is what makes the write store a bool. The offset 5 stays the same in both functions so they keep reading and writing the same byte.

The same cleanup is going into other add-ins, for example removing `(object)` casts on null checks and `(void*)` casts on `Module1.delete`. A test should pin down that any nonzero value written through SetMSReadOnlyMode reads back through GetMSReadOnlyMode as the bool's byte value, and that zero reads back as zero.